When a new member is saved, the code writes the entry with a StreamWriter that is named `srMembers`, which reads like a reader. That makes the append path confusing to follow. The variable should be named so that it reads as a writer, with no change in behaviour.

In the branch that stores a new member, the code opens `membersFilePath` in append mode using encoding 1254. It writes one line, `cmbUserName.Text` followed by ";" and `ProtectPassword(userPass)`, and then closes the file. The object doing this is a StreamWriter, but it is called `srMembers`. The "sr" prefix usually means a StreamReader, and that is probably the convention elsewhere in this file for the code that loads the members file. So anyone reading the save path may think the file is being read there. I'm renaming it to `swMembers` so the prefix matches its type.

This is only a local rename, used in three places, so nothing outside this block needs to change. The constructor arguments, the line format, the encoding and the Close call all stay exactly the same. Wrapping the writer in a using block would be a separate change, so I'm leaving that out. A test only needs to confirm that appending a member still adds the same line and keeps the earlier entries.